When a level is loaded, Session.Nowlevel gets its file name with the ".elevel" extension attached. Code that compares it with a class name, such as the terminal scene checking for "GameLevelSelectionScene", never matches. The recorded level name should be the bare class name.

At present SwitchLevel takes one string. It maps BACK_TO_MENU and BACK_TO_TERMINAL to MenuLevel and TerminalLevel, passes the result to ResourceManager.LoadLevel, and uses the same string later. It checks it against Session.Nowlevel to set LevelFactory.IsFirstIn, and probably also stores it in the session and the level-change event. Those are file names, probably with ".elevel", so GameStupidTerminalScene's comparison with "GameLevelSelectionScene" fails. The restart check still works only because both sides carry the suffix.

I'll rename the parameter to fileName and use it only for loading. I'll derive levelName by stripping ".elevel" and use that for everything after loading. Deriving it here keeps callers and the constants unchanged, since they still need the file name to load. The IsFirstIn restart check stays consistent because Session.Nowlevel now holds the stripped name too. A doc comment will explain the naming rule. The existing test asserting Session.Nowlevel equals Game1.FirstLevel has to change: it should expect "GameLevelStartScene" after opening the first level.